The file in the Core namespace opens with a long list of using directives that nothing in it uses. That covers drawing, mail, crypto, JSON, NLog, Azure blob and Flurl. It makes the real dependencies hard to see and adds noise and warnings. Trim the list to what the file actually uses.

The file keeps the directives it really uses: System, Collections.Generic, System.Data, Linq, Threading.Tasks, SQLite, MySqlClient, and the Folio namespaces. Everything else looks unused. The aliases (Brushes, Font, Point, Rectangle, Size, File, Drawing, reference) were probably added to settle name clashes between System.Drawing and other namespaces. Once System.Drawing and System.IO go, the clashes go too, so the aliases can go with them. I still need to make sure no remaining code uses an alias name like reference or Drawing as a qualifier, because that would stop the build. Other Core files have the same kind of leftovers, so I'm trimming those as well.

I can't drop System.Data, SQLite or MySql, because the file plainly works with data access. Folio.Win.CustomControls stays too. The real check is that the project builds with no missing-type errors, including extension methods that came in through Linq or Tasks. The test suite, including the new two-app teardown tests, should pass without changes. Removing a directive doesn't change behaviour, so nothing new needs testing beyond a clean build.